While the speed-up key is held, the danger set that still pauses the game covers LowHealth but not LowVitality. It should pause on low vitality, and low health should no longer count as danger. The low-need hysteresis also needs a firmer test of when an alert fires again.

AlertSettings.Danger is the set PausesWhileHolding checks, and today it lists Wave, Emergency, HouseHit, TrapHit and LowHealth. The alert that should break through a held speed-up is LowVitality, which is probably the one tied to the character actually dying. So I swap LowHealth for LowVitality in that set rather than add both, because the set is meant to stay small. In the test I assert that PausesWhileHolding is true for LowVitality and false for LowHealth, next to the existing TrapHit, DroneArrival and Wave checks. It is worth a look wherever else LowHealth was assumed to be danger, such as docs or the end-to-end job tests.

While in the alert tests I tighten LowNeedHysteresis. The old sequence rose straight to 0.26 before dipping again. I insert a dip back to 0.2 right after reaching 0.25, so the sequence becomes 0.2, 0.25, 0.2, 0.26, 0.2 with a threshold of 20. The expected result becomes true, false, false, false, true. That pins down that reaching 0.25 alone does not rearm LowSatiety, while climbing to 0.26 does, so the next drop raises it again.